When the SSDT import and query code in BrivaRel.Database hits an error, the database command and its connection are not always released. After a rolled-back transaction, a general exception, or a SQL exception in the later query method, the connection stays open. Retries and repeated failures can therefore pile up open connections and leave transactions hanging. Every error path should roll back any pending transaction and close the connection, just as the success path does.

In the transactional method, the success path commits and calls Close on objSQLDBCmd, but it leaves the reference set. The SqlException handler only calls RollbackTransaction and never closes. This matters because the surrounding loop can rerun on failure (shouldTryRerun), so each failed attempt probably leaves a connection open before the next one starts. The outer catch for a general Exception logs and returns an empty List<SSDTImport> without touching the command at all. The later method's SqlException handler also logs and sets strErrorMessage while the command stays open.

My approach is to null out objSQLDBCmd right after every Close, and to guard each cleanup with a null check. Because success and the inner handler both null the variable, the outer Exception handler can roll back and close only when a command is still live, and it will not act on one that is already finished. A using block or a finally would be tidier. But the retry loop reuses one variable across attempts and the returns sit inside the catch blocks, so explicit cleanup at each exit fits the current structure with less churn. One risk remains: RollbackTransaction in the outer catch may throw if no transaction was started, so its behaviour on the command wrapper still needs a look. A test should force a SQL error and a non-SQL error and then check that no connection is left open and that the retry still works.